The database model class carries a lot of dead weight that compiler and analyzer warnings keep flagging. Locals are set to an empty string and then overwritten on the next line, a connection state is read into a variable nobody uses, and exception objects are stored in locals that are never read. There is also a temporary alias for a parameter and a two-step conversion that could be one expression. I want this code tidied so the warnings go away and the methods are easier to read. Runtime behaviour, return values and error handling must stay exactly as they are.

The pattern repeats in PopulateDatabases, CalculateTotalMemoryConsumption, the table and index statistics methods, CalculateDatabaseMemoryOptimization and CalculateServerMemoryUsage. Each declares serverName as string.Empty and then assigns hostInfo.ServerName to it straight away. The first value is never seen, so I initialise each one from hostInfo.ServerName in its declaration. In the two methods where other locals sit between the declaration and the assignment, this moves the assignment a little earlier. Nothing between those points reads or changes hostInfo, so the order does not matter.

In PopulateDatabases, the connection's State is read into a local called state after Close and never used. Reading the property has no effect I rely on, so the local can go. The catch blocks are less simple. They build a DatabaseException and store it in dbException, which nothing reads, and they do not throw it. I can't just delete these lines. The DatabaseException constructor probably does something, such as logging, and I still need to confirm that. To keep whatever it does, I keep each construction as a bare object-creation statement, which C# allows, and only drop the unused local. Turning these into throws would change the methods' contract: callers get an empty list, false or a default state back today. That belongs to a separate change, not a tidy-up.

In CalculateTotalMemoryConsumption, memAllocatedMB is declared with var from reader.GetSqlValue(0) and then reassigned from its own ToDouble(). GetSqlValue returns object, so the variable's static type is object today. Chaining the two calls into one expression makes it take whatever ToDouble returns, which is probably double. I need to check that every later use of memAllocatedMB in that loop still compiles and still formats the same way. A boxed double and a plain double give the same result with the n format, so the text should not change. The existing comment about the value passing through a second Format that appends " MB" still describes the code afterwards. I am not changing that formatting here.

In CalculateServerMemoryUsage, data is only another name for the databaseMemoryOptimized parameter. I use the parameter directly in the three Convert.ToDouble calls. The comment above them still holds. A null field still counts as zero and a non-numeric string still throws, so instance still comes back unfilled. The conversions, their order and the culture they use all stay the same.

The same pass touches other files too, with similar fixes. There is a redundant empty initialisation of host, a temporary that is returned at once in MaximizeWindow, and a boolean set through a ternary that returns true or false. In the host case, the comment about keeping the caller's hostName unchanged still applies, because host is still a separate copy.

Since none of this should change behaviour, tests should pin down the current results rather than anything new. PopulateDatabases should still return an empty collection when the connection fails, both with and without a UserName. The optimized-table check should still return false when an error is swallowed. The total-memory string should be character-for-character the same as before for a known value. CalculateServerMemoryUsage should still return an unfilled instance when a space field is not numeric. If the DatabaseException constructor logs, a test should also confirm that each failure path still logs once.